The failure factory on PowerPolicyOperationResult names its numeric argument exitCode. That reads as if every failure comes from a child process's exit status. The recovery record store reports failures that have no process behind them, such as an unreadable, unsaved or uncleared record, and it passes zero under that misleading label. The parameter should carry a neutral name that fits both cases, and every caller should keep compiling.

Right now PowerPolicyOperationResult.Failed takes an int called exitCode and passes it straight to the constructor. LidPolicyRecoveryFileStore calls it four times with the named argument exitCode: 0. These cover an unreadable record in Load, an exception during Load, a failed Save and a failed Clear. None of these paths involves a process exit status, so the name makes it look as if zero means the operation succeeded. That clashes with the failure messages. The fix I want is to rename the parameter to errorCode. I don't want to add a separate overload without a code, because keeping one factory keeps the constructor call and its behaviour exactly as they are.

Callers here use a named argument, so renaming the parameter breaks them at compile time. That is why each of the four call sites in the store has to switch to errorCode: 0. Other places in the project that call Failed with a named exitCode argument need the same update, and I still need to search for them. Calls that pass the value by position keep working. The run-time values do not change at all. A test only needs to check that a failed Load, Save or Clear still returns a failed result whose code is zero and whose message is unchanged.